The collector set list in the outfitter cannot be reached as a tab. It has to be initialized and shown by hand, outside the outfitter's tab flow. Players should be able to open the collector set list from its own tab next to the clothing tabs, just like any clothing list. The test should also check that completing a set persists after the game is reloaded.

Right now the outfitter's clothingLists array is typed UIListClothingList, so it can only hold clothing lists, one per tab in the tabs' order. The scene builds one hat tab and one hat list. The set list lives on its own, and the test reaches it by calling setList.Initialize and SnapShow directly, which skips the tab manager altogether. I am widening clothingLists to UIListBase so the set list can sit in it as the last tab. I am not adding a separate code path just for the set list. The scene gets a second tab with a BoxCollider at x 2, and the set list is marked defaultHidden so it stays hidden until its tab is chosen. Any code that uses clothingLists as UIListClothingList-specific still needs a look, and probably needs a type check.

The test should open the outfitter through SnapShowHudAndOutfitter, tap the set tab at (2, -20), and give the list frames to animate in. Then it can check the rows. The existing assertion about set completeness only reads the in-memory outfit. I want it after ProgressKeeper.Load, so the test pins down that the completed set survives a reload, not just the live state.